Several test classes each carry their own private copy of the same two chores: reading a private field off a form or manager by reflection, and a timer that waits for the next modal dialog and handles it. The copies have drifted: their reflection flags differ, and some stop their timer after the first dialog while others keep polling. These should become one shared behaviour that every test relies on, so a fix lands in one place.

In this file, Field looks up instance, non-public fields only, while the settings tests' copy also includes public ones. The timer in Open polls Application.OpenForms every 200 ms, records the first modal form's Text, closes it with OK, and keeps ticking until the method disposes it. The scraps, reminder and settings tests have near-identical loops that do call timer.Stop() on the first hit. Scraps even declares its own DialogAction delegate for this. TestHelper already holds shared Start, Stop and Call, so it is the natural home for both helpers.

The reflection helper has to take the widest flags, Instance with NonPublic and Public, or the settings tests break. The dialog helper takes an Action<Form>, which replaces the local delegate type, and hands back its Timer. Open needs that timer so it can dispose it once the file has loaded. Callers that only pass a callback can ignore the return. I'll have it stop after the first modal form, as most copies do. For Open that is enough, because one unexpected message box is already a failure and shown only needs the first title. I still want to confirm that disposing an already-stopped timer is harmless.

Each call site becomes TestHelper.Field, and each polling block becomes a callback that holds only the dialog-specific work. The per-class Field copies go, and probably the System.Reflection usings where nothing else needs them. The existing tests are the check: post-it sizing, note count, scrap path selection and the cancel path, reminder reschedule and complete, and the settings dialogs should all pass unchanged.